In UIDragPanelMonitor, the method that resets the drag panel to its start keeps the panel's clip range in a local named only `v4`. The name says nothing about what the value holds. It should be renamed so the reset logic reads clearly, with no change in behaviour.

The method reads the panel's localPosition and the UIPanel's clipRange. It zeroes x on both when m_bHorizontal is set and y on both otherwise, then writes both back. The comment explains that zeroing them together returns the list to its start while the clip area stays over it. The logic is fine. The only problem is that the local holding the clip range is called `v4`, which describes its type, not its role. That hides the pairing between pPos and the clip range that the comment depends on.

I'll rename it to `clipRange` to match the UIPanel property it mirrors. Caching the UIPanel component, or restructuring the method, would go beyond a naming fix, so I'm leaving those alone. The local is only used inside this method, so nothing else needs to change. No new test is needed because behaviour stays the same. A test that drags, resets, and checks position and clip offset on the active axis would be the right guard.